When a BMS or PE update fails with an exception partway through, the tool re-enables the buttons but leaves the update in whatever step it had reached. The status label keeps showing that step's text, such as "sending ECU to bootloader", and no error is reported. Cancelling the hardware-mismatch warning does not stop the update either: the same question comes back on the next step. A failed update also leaves the calibration parameters writable. Any failure or cancel should end the update in its error state, tell the user, and lock those parameters again.

BmsUpdate runs one step per call. When a step throws, the catch block logs a developer message, clears bmsUpdateTaskAlreadyRunning and re-enables the firmware, snapshot and start buttons, but the state is never changed. The machine is left parked in the failing step with a stale label, and the user gets no error message. The hardware-mismatch prompt has a related flaw. On Cancel it only sets result to false, so the state stays where it is and the same step asks the question again on the next call. PeUpdate has exactly the same shape, so it needs the same fixes.

I don't want to give the catch block and the Cancel branch their own cleanup. I'll route both through the existing ERROR state by calling SetBmsUpdateState(BmsUpdateStates.ERROR), and let the next call do the reporting and the unlocking. That leaves one exit path for failures. The ERROR case already sets the error label, writes the user message and re-enables the buttons. It probably also handles the running flag further down, which I still need to check before I drop the manual reset from the catch. The same reasoning applies to the Cancel answer, and I'll update the comments at both places to match.

The ERROR case has a gap of its own. During an update the calibration parameters come off Variables.WriteAccessDeniedList, and only WRITE_SNAPSHOT puts them back. If the update fails earlier, they stay writable. I'll make ERROR re-add each entry of bmsCalibrationparameterList (and peCalibrationparameterList for PE), the way WRITE_SNAPSHOT does. Each add checks Contains first, so reaching ERROR after an earlier relock, or with entries that were never removed, does not create duplicates.

The existing test that forces an exception before the bootloader step has to change. It should now expect state ERROR, the str_An_error_occured label, a Write_Snapshot dialog after the Warning in the dialog titles, and start enabled again after pumping. The MERGE_DATA backup test should take one more step after reaching ERROR. It should then assert that SET_C_Prod_Info_1 appears exactly once in WriteAccessDeniedList, which pins both the relock and the no-duplicate behaviour.